The shell spawner puts its left and right shells at x positions that are typed directly into the spawn code. The umbrella spawner does the same, so neither lane position can be changed without editing code. The spawn x positions should be adjustable per side, the way the straw house spawner already handles them.

In ShellObjectManager, each side counts down its own timer, treeTimerL or treeTimerR. When a timer reaches zero or less, the code builds treePos using a fixed literal for x: -2.4f on the left and 2.35f on the right. It then reuses the Shell from PoolManager at that position with Quaternion.identity and resets the timer. The StrawHouseObjectManager already spawns its right side at spawnPosR, except that strawHouseNo 2 is moved to 2.27f. I'll switch both shell positions to spawnPosL and spawnPosR so the managers agree, and do the same in UmbrellaObjectManager. The y value of 8f, the rotation and the timer logic stay as they are.

The fields spawnPosL and spawnPosR have to exist on this class. I still need to check whether they are declared elsewhere in this class. If they are public or serialized, they should default to -2.4 and 2.35, and any scene values should match, so spawn behaviour does not change. A check should confirm that shells still appear at those x values on each side.